When bundles and their child updates are deleted together, a child update is sometimes wrongly kept because another bundle is assumed to still need it. An update should be blocked from deletion only when a bundle containing it is not itself being deleted.

For each non-bundle update in the deletion set, the code walks the bundles that contain it through UpdatesThatBundleThisUpdate. For each such bundle it then fetches that bundle's UpdatesRequiredByThisUpdate. If any of those prerequisites lies outside bundleIdsBeingDeleted, the child is reported as kept. That asks the wrong question. Whether a bundle has prerequisites says nothing about whether the child is still referenced. A bundle that is itself being deleted, but requires something that stays, wrongly blocks the child. A containing bundle that stays and has no prerequisites lets the child through.

The check that matters is on the containing bundle itself. If relatedBundle.Id.UpdateId is not in bundleIdsBeingDeleted, the child is still bundled by a surviving update and has to stay. I'll update the comment to match. The message built afterwards probably refers to the bundle and needs a look, so it names relatedBundle and not a prerequisite.

A test should cover two cases. First, a child whose only bundle is also being deleted goes through even when that bundle has surviving prerequisites. Second, a child whose bundle survives is kept.